When a fight raises the team level, for example an honor arena challenge, the level-up notice never appears. The main window, which normally shows a team level change, is closed during the fight, so the change goes by unseen. After returning to the city from the arena result screen, the player lands on the main window with no sign that they levelled up. The level change that happened during the fight should be shown once the player is back in the city and the main window is open again.

Today MainWindow.ReturnCityMainWindow sends SendType.Restrict with DefaultOpen.OpenMainWindow as its Action. DungeonCreatMgr listens for the return-to-city message (type 33) with OnReturnCity, which eventually loads the City stage and runs the Action. Nothing on that path checks PlayerInforMgr.levelChange. A level gained mid-fight is recorded while the main window is closed, so it is never displayed. I could put the check in OnReturnCity itself. But other returns to the city use that handler, and I don't want every return to pop a level window. I could also put it in OpenMainWindow. I'd rather keep the behaviour tied to this one entry point.

So I'll register a separate message, MainWindowShowLevelChange, in the message registration setup and unregister it in DestoryMsg. Its handler wraps the caller's Action: it runs OnReturnCity with a new Action that first calls the original one, if any. It then opens LevelUpWindow.OpenLevelChangeWindow when levelChange is set. The order matters, so the level window opens over the freshly opened main window. If no parameter comes in, the Action is null and only the level check runs. ReturnCityMainWindow then has to send the new message type instead of Restrict. I should still check that Restrict wasn't doing something this path now skips.

The test should start the honor-arena flow with a user whose fight levels them up. It should assert the level window is absent on the result screen. After clicking Btn_Return, it should assert that LevelUpWindow shows the next level and exp values alongside MainWindow.